The test suites repeat the same small pieces of setup. Three test classes each define their own private helper that reads a field the back end received, either from a structure or from a table's first row, and each under a different name. In the table services test, the C_T_CALC file header is spelled out twice in full. This copy-paste makes the tests harder to read and to change, so the duplication should be removed while every test keeps checking the same thing.

RSWADTests has SentField, RRXWSTests has FieldSent and RZX2Tests has Field. All three take a function, a parameter and a field name, look up the parameter in TestBackend.Received, and read the field from its "item" child if there is one, or from the parameter itself. The RRXWS version differs slightly: it uses CStr on the element rather than .Value, so a missing field gives Nothing instead of throwing. None of the current asserts depend on that difference, because each one expects a present, non-empty value. I put one shared SentField, using .Value, in the TestBackend module next to Received and Make, and switch every call site over to it. The calls in the RRXWS and RZX2 tests get renamed.

In the TableServicesTests C_T_CALC case, the header lines (the marker line, the type name, the blank line, then ELTUID) are written out twice. The only difference between the two writes is the body: "CALC1" in one and a blank line in the other. I pull the header into a local lCalcHeader and append the body to it, so the two cases visibly differ only in the data row. The assertions stay the same: one row with ELTUID "CALC1", and an empty table once the blank row is dropped. Behaviour does not change, so the existing asserts are the check.